The web test meant to prove that scene start sends its time request and carries on without waiting does not control when the answer arrives. A fast local server can answer early, so the test can pass or fail by timing. It should decide the timing itself.

Right now the test runs one Host.Frame, checks that "UTC" is not yet in the log, and then waits for LocalServer's date to show up. Whether the answer is really still pending at that first check depends on how fast LocalServer replies. So the "goes on without the answer" claim is not pinned down. Adding a delay inside LocalServer would only swap one timing guess for another. Instead I open a TcpListener on loopback with port 0, so the OS picks a free port, and point WEB_SERVER_URL at it before the frame. The request then cannot get an answer until the test accepts the connection and writes one.

My reply is a bare 200 with Content-Length 0. With no date in the body, the logged value should probably be DateTime.MinValue, so that is what the test waits for. I still need to confirm the client reads WEB_SERVER_URL when it sends the request rather than caching it earlier. The listener is stopped at the end of the test. I also need to check whether the finally block should restore the environment variable so later tests are not affected.